Restoring a folder from the cloud does not wait for the folder's contents. The download call returns once the top-level files are queued. Nested subfolders are still being read in the background at that point, so a caller sees an incomplete download list and enumeration still running. The restore call should return only after every nested file has been queued.

Right now AddNodes records this level's files through AddFiles. It then starts AddFolders for the FOLDER group and the VISUAL_COLLECTION group, attaches ObserveFaults to each, discards both tasks and returns Task.CompletedTask. Any caller that awaits AddNodes therefore only waits for the current level. Deeper levels are still being walked when the await finishes, and that is why a caller can see IsEnumerating still true and nested files missing from the download database. The fix is to return Task.WhenAll over the two folder walks. AddFolders probably calls back into AddNodes for each child, so awaiting at each level makes the whole tree finish before the top-level task completes.

I keep ObserveFaults on each walk. It logs a failure, so a bad branch does not abort its sibling walks and does not fault the combined task. A single bad folder still lets the rest of the restore go on. I should check that ObserveFaults returns the observed task rather than void. A test should send a folder that has an inner subfolder from another instance and restore it. Then, right after DownloadNodes returns, it should assert that enumeration has stopped and that inner/deep.jpg is in the download database.